The bench tests for the coder boards are named and documented by job codes: J2, J3, J5, J6 and J7 in test method names, J4 in the channel grid summary, and the same codes used as the text written into each plugged module. Anyone reading a test name or a failure has to know what "J5" meant before the test says anything. The tests should say what they check in plain words instead, in their names, their summaries and the module text they plug. They should keep testing exactly the same behaviour.

Right now the shared bench test class for one kind of board opens its summary with "Jobs J2, J3 and J5 to J7", and every test method carries a job prefix: J2_FoundAtStartAndWhenPluggedInOrPulledOut, J3_ReadsTheInsertedSfpThenTheXfpThatReplacesIt, J5_TunedSfpAndXfpKeepTheChannelThroughAPowerCycle, J6_EnableTxSwitchesTheSlotsTxAndPowerOnAndOff, J7_AllPowerOffPowersTheBoardOff and the rest. The strings handed to Sfp and Xfp are the same codes, "J2", "J3", "J3two", "J5", "J6", "J7", and AssertModule then checks for that same text after reading the module back. The part of each name after the prefix already describes the behaviour well. The prefix only repeats a code that nothing in the tests explains.

So the fix is to drop the prefix and rely on the descriptive part. I could instead explain the job list in a comment and keep the codes. But then the codes would still sit in every name and in the test runner's output, and they would be just as opaque there. Since the descriptive names are already unique within the class, removing the prefix causes no clash. For instance, the two J3 reading tests become ReadsTheInsertedSfpThenTheXfpThatReplacesIt and ReadsTheModuleInTheSecondOfTwoBoards.

The class summary needs new wording that lists what the jobs are rather than their numbers: finding the board, reading, tuning, TX and power off. The remark about each plugged module having its own serial stays, because it is still true and it explains why every test picks a distinct string.

That remark is the edge case to watch when replacing the module strings. The bench keeps a module's channel for the whole run, so each test's module string has to differ from every other test's, or one test could see a channel another one tuned. The replacements "found", "read", "two", "tuned", "tx" and "off", like the unchanged "second" and "pulled", are each used by only one test. In ReadsTheInsertedSfpThenTheXfpThatReplacesIt, the SFP and the XFP both use "read", as they both used "J3" before, so that pairing stays as it was. In each test, the string passed to Sfp or Xfp has to match the string later given to AssertModule, which is true of "read" and "off".

Other files follow the same convention and need the same treatment. The subclass for the board with another FTDI serial has J2_ABoardWithAnotherFtdiSerialIsNoCoder. The second board type's class has J3_ModulesWithoutAGridReadAsNotTunable, J3_DetectionSwitchedOffAndOnRaisesAnInsertionOnce and J5_AChannelOutsideTheGridFailsAndLeavesTheChannel. The ChannelGridTests summary starts with "J4:". I'll strip all of these so no job code is left anywhere in the tests. Anything that filters tests by name, such as a run script or a CI filter, might still match on "J2_" and similar prefixes. That still needs a look, since the rename would quietly drop those tests from such a filter.

No new test is needed, because the behaviour is unchanged. The check is that the suite still discovers and passes the same number of tests under the new names. The module-content assertions should keep passing with the new strings, which shows the text written and the text read still agree in every test.